The config-discovery code sorts candidates into files and registry values. The file kind is named after one form of file candidate instead of simply a file, and it doesn't line up with the kind enum the rest of the wizard shares. Candidate-kind checks should use one common, clearly named kind so files and registry values are told apart consistently.

Right now this file asks whether a candidate is a file by comparing its `Kind` against `CandidateKind.FileByteRange`. That check happens in three places. The first decides whether a byte-range anchor can apply; if not, it records "registry value, byte ranges do not apply". The second gathers file candidates into a list. The third builds the winner's byte-range diffs; if it can't, it sets "winner is a registry value, byte offsets do not apply". The shared enums file now defines `ConfigCandidateKind` with `File` and `RegistryValue`, alongside the other wizard enums. So these checks should use `ConfigCandidateKind.File`. The logic stays as it is, and the fallback and unavailable-reason texts stay the same.

I'm doing a straight rename, not adding a helper like an `IsFile` property, so every comparison reads the same as elsewhere. `ConfigCandidate.Kind` itself must change type to the new enum. Any other users of `CandidateKind`, and the old enum if nothing else needs it, still need a look. A test should pin down three things: a registry-value candidate gets the anchor fallback reason, it is left out of the file list, and a registry winner yields an empty diff list with the unavailable reason set.